The parameter of `UpdateOperationPercent` is misspelled as "persent". It is a small readability defect in a method that may be visible to other code and to IntelliSense. Please correct the spelling to "percent" without changing any behaviour.

`UpdateOperationPercent` checks `Dispatcher.CheckAccess()`. On the UI thread, when the value is above zero, it sets `OperationProgressPercent`, formats `OperationProgressPercentText` with `PersentDone`, and raises `ProgressPercentChanged`. Otherwise it re-invokes itself through the dispatcher with the same argument. The only problem is the parameter name. Renaming it inside this method means updating the condition, both assignments, the format call and the `Dispatcher.Invoke` argument. The behaviour is identical afterwards, including the strict "greater than zero" guard.

`PersentDone` has the same misspelling. I am leaving it alone for now because it is probably a resource or constant referenced elsewhere, and renaming it would reach beyond this method. Callers that pass the argument positionally are unaffected. Any that use a named argument `persent:` would break, so I should search for those. No new test is really needed. Existing progress tests, if any, should still pass unchanged.